The habitat-type (LRT) selector in the FFH LRT analysis 3 control loads a different habitat-type dataset than the other LRT analysis controls (analyses 5 and 10 are being moved to a common one). As a result it is cached and refreshed separately, and its contents can drift from the rest. The selector also accepts typed input instead of being limited to the listed habitat types. It should use the same habitat-type dataset as the other analyses and behave as a pick-only drop-down list, so every analysis offers the same LRT choices and only valid entries can be selected.

Right now the analysis 3 control works entirely through the `FFHLRTInventory` combo dataset type. `LoadData` refreshes that dataset before `CheckCombo` runs, and the comment there points out that `CheckCombo` relies on `InCache` for the same dataset. Inside `CheckCombo`, the `InCache` check chooses between two paths. One rebuilds `txtLRT` with `StdDataTable` and `ValueMember`. The other reuses the existing table and resets it with `ClearValues`. The filter box is set to `FilterTextBox.eType.ComboBox`, which probably lets the user type free text rather than only pick a listed habitat type.

The sibling analyses use other types today, `dsLRT` in analysis 10 and `FFHLRTTypen` in analysis 5. They are being moved to `FFHLRT` with `DropDownList`. I'll align this control the same way. Then all LRT selectors share one cache entry and one value-member definition, so any difference between analyses comes only from each control's own filter (here `DataFilter` from `GetFFHIDsLRTInSQL`), not from the source dataset. Keeping `FFHLRTInventory` would leave this control as the only one with its own cache lifecycle.

The key point is that every call here must name the same type: `Refresh`, `InCache`, `StdDataTable`, `ValueMember` and `ClearValues`. If `Refresh` and `InCache` disagree, the cache check would mislead `CheckCombo`, either forcing a rebuild every time or reusing a table built from a different dataset. If `ClearValues` named another type, it could reset the wrong columns. I'm only swapping the type and the box style. The `VisibleColumns` handling, `IsShowAllIfOnlyOneLeft` and the argument positions passed to `StdDataTable` stay as they are. I still need to check whether `FFHLRTInventory` is used anywhere else once this control stops using it. I also need to confirm that `FFHLRT`'s value member matches the `ID_LRT` the control stores.

For edge cases, the comment says an empty current LRT becomes "0", and that value has to match an entry in the `FFHLRT` table or the drop-down will show nothing selected. A test should cover several things. First, load the control, then reload it, and check that the earlier LRT selection is kept. Second, check that the cached path clears values instead of rebuilding. Third, check that the list contains only IDs allowed by `GetFFHIDsLRTInSQL`. Fourth, check that typing text that isn't in the list cannot become the selected value.